The XML summary above the `Authenticate` method in the EW_Server classes has uneven line lengths. Some lines run noticeably longer than the rest. It should be rewrapped to a consistent width so it reads cleanly in the editor and in diffs, with the wording left exactly as it is.

The summary on `Authenticate(int retryAttempts)` describes when the method asks the caller for another attempt, when it returns false, and when it exits. Its wording is accurate and I am not touching it. The trouble is layout. The second text line is packed further to the right than the first and third, so the block looks ragged and sits past the width the surrounding comments use. I only move the line breaks, pushing "ends the loop" and "attempt 3" down onto the following lines, so every line ends at roughly the same column.

I could reword the comment while I'm there, but that would mix a content change into what should be a pure formatting fix. It would also risk drifting from what the method actually does. So every word stays the same and in the same order, and the method body and signature are left alone. Nothing else needs to change. There is no behaviour to test; a normal build confirms the XML comment is still well formed.